Loading the user settings fails with a null reference exception when no user email is stored, for example on a fresh install or when the email was never set. The settings should load normally, with the email simply left empty.

When the repository builds the settings object, it reads each stored parameter through GetDictValue. For the email it reads DatabaseParameters.UserEmail as a string and immediately calls ToLowerInvariant on the result. If the parameter is missing, or stored as null, GetDictValue<string> probably returns null. The ToLowerInvariant call then throws, and the whole settings load fails over one optional field. The neighbouring string fields, such as ExcludedWords and ParentalControlCode, are passed through unchanged, so they do not hit this problem.

The smallest fix is a null-conditional call, so the Email property becomes null when nothing is stored. I could default to an empty string instead, but that would treat a missing email differently from the other string settings, and code that checks Email for null could behave differently. That still needs a look. Lower-casing a present email stays the same. A test should load settings with no UserEmail entry and expect a null Email and no exception. A second test should check that a mixed-case email still comes back lower-cased.